The startup summary reports a row count for the Points table in PointsOfInterrests.db. That count does not come from the database. It comes from counting the Transform components under the in-scene points object. The summary should report the real number of rows stored in that database file, the same way the Streets.db tables are reported, so the figures can be trusted.

The current code opens a connection to Streets.db and reads SELECT COUNT(*) for WayPoints, Sections and Conections inside that connection's using block. The PointsOfInterrests.db line does something different: it prints points.GetComponentsInChildren<Transform>().Length. That value counts scene objects, and it includes the parent's own Transform, so it can easily differ from what is stored in the database. The label says "rows", so the number is misleading.

I want all four counts to take the same path. The neater way is one loop over "file table" pairs, split on a space, that opens a connection for each file and runs the count. The loop then has to move out of the Streets.db using block, because each iteration now opens its own connection. Opening Streets.db three times costs almost nothing. The output label becomes the pair string itself, so the Streets.db lines keep their exact text. The split works only because none of the file or table names contain spaces. A check should confirm that the Points count matches the rows actually written to PointsOfInterrests.db.